Our certificate chain check accepts a signer certificate whenever the root's issuer name matches the issuer name of any certificate on the trusted list. Matching on a name string is not enough: an unrelated certificate whose issuer reads the same passes. The chain build also ignores every policy error, including expiry and an invalid chain. We want acceptance to depend on one of the trusted certificates actually appearing in the built chain, and real chain errors to fail the build. Only an unknown authority and unknown revocation status should be tolerated. The other implementation of this check needs the same behaviour.

At present the method adds each trusted certificate to `chain.ChainPolicy.ExtraStore` and records its `Issuer` string in `trustedIssuers`. It sets `VerificationFlags` to `AllFlags` and builds the chain against `target`. It then compares the last chain element's `Issuer` to each stored string with `egw.Ey`. Because `AllFlags` suppresses every ignorable error, `Build` returns true in cases such as an expired or otherwise invalid certificate. The final test only looks at a distinguished name, which is not unique to a certificate. So the outcome is decided almost entirely by a name comparison.

I will store each trusted certificate's `Thumbprint` instead of its issuer. Then I will look for that thumbprint among all `chain.ChainElements`, not only the root. This lets a trusted intermediate or the root itself anchor the chain, and it ties the decision to a specific certificate. I compare with `String.Equals` and `OrdinalIgnoreCase`, since thumbprints are hex strings and casing should not matter. The inner loop's `break` only leaves the element loop, so I add `!found` to the outer loop condition to stop once a match turns up. I will leave the names `trustedIssuers` and `issuer` as they are, even though they now hold thumbprints.

For the policy I narrow the flags to `AllowUnknownCertificateAuthority` plus the three revocation-unknown ignores. Building without a system-trusted root still works, because `AllowUnknownCertificateAuthority` is set. Revocation stays online and end-certificate-only. Other failures, such as an expired certificate, now make `Build` return false and hit the existing 690 "Failed to build certificate chain." error. I considered keeping `AllFlags` and relying only on the thumbprint match, but then an expired or otherwise invalid chain would still be accepted.

The other implementation has the same issuer comparison against the root, and it needs the matching thumbprint search across chain elements. Its failure message still quotes `root.Issuer`, which is fine as information. Its policy flags still need a look so that both behave alike. Tests should show four things. A chain anchored at a trusted root is accepted. A chain anchored at a trusted intermediate is accepted. A certificate whose root merely shares an issuer name with a trusted certificate is rejected. An expired signer now fails at the build step.